When saving the system settings, if the daily report template has no "日報" sheet, a warning asks whether to continue registering. Answering Yes should carry on through the remaining template checks to the save confirmation and store the chosen template. Today it does not get there cleanly, so the warning's Yes choice is effectively broken. The monthly report check has the same problem.

The save handler sets the wait cursor, opens Excel once, and runs fncTempSheetCheck for each template. When a day or month template lacks its sheet, the warning branch closes Excel before showing the MessageBox, so No can simply exit. On Yes, though, the handler falls through to the next check with Excel already closed. The following fncTempSheetCheck probably can't read the workbook, so the flow never reaches the "システム設定を保存します" confirmation. My fix is to call subOpenExcelApplication again right after the user answers Yes in both the day and month branches.

I could instead move the close so it only runs on the No path. However, the branch closes Excel deliberately before the dialog, and reopening keeps that behaviour intact. The header comment should then say Excel is closed before each warning and reopened when the user carries on. The similar check routine that returns out_errint has the same Yes paths and needs the same reopen. A test should use Month_Template.xlsx as the day template and check two things. Answering No shows only the warning and leaves the ini bytes unchanged. Answering Yes and then OK shows the warning followed by the save confirmation, after which clsLogger reads back 0 from GetValues and DayTemplate equals Month_Template.xlsx.